The costume list popup, opened from the shop's pack page, shows no usable costume cards today. It should show the player's costumes four to a row in a list that scrolls vertically, and tapping a card should open that costume's detail popup.

Right now the pfPopupCostumeList prefab is built as a bare Panel<Popup_CostumeList>() with no configuration. Its Wrap_CostumeList gets no rows of Container_CostumeCard, so there are no cards to show, nothing is wired for taps, and the scroll view keeps whatever movement it defaults to. Other panels in this builder already pass a setup lambda, so I'll follow that pattern. I'll use Rows<Container_CostumeCard> on Wrap_CostumeList, fill each row with 4 slots, and add an EventDelegate to each slot's Card.Button that calls the slot's "ShowDetailCard". Then I'll set the parent UIScrollView's movement to Vertical so the list scrolls down.

The list's filter also has to change, from excluding items whose gender equals the character index's last digit to including them. Otherwise the player would see the wrong gender's pieces. A test should open the list from the pack page and check that the tops tab shows only the player's own item. It should then tap a card and check that Popup_CostumeInfo opens with that item's index, and finally switch to the bottoms tab and check that the cards change.